The curve editing control on this MovieEditor form starts with a preset step line type and cursor operate mode that no longer fit the reworked curve editing library. It should start in a neutral state, with no line type or operate mode forced, so the form builds and behaves like the other curve editors.

Right now the designer initialisation of curveDataEditWinFormControl1 sets CurrentLineType to LineType.Step and CurrentOperateMode to OperateMode.Cursor. CurveDataEditControlLib's enums are being reworked alongside this. The colour curve form is moving from LineType.Curve and OperateMode.Normal to LineType.Smooth and OperateMode.None, and AddLine now takes a bool. So this form's defaults need revisiting too. I could map Step onto whatever the nearest new line type is. I'd rather set both properties to None, because this control probably should not push one line type or one tool on every line before the user picks one. I still need to confirm that LineType.None really exists in the library. OperateMode.None is already used elsewhere.

Other things need a look as well. Any AddLine calls in this form's code-behind probably need the new bool argument. Other designer files may still reference the old enum members, and the same applies to WwiseChooseDialog's renamed ChooseType values. A test should open the form and check that the control reports None for both properties. It should also check that existing lines still render and edit normally, and that reopening the form in the designer keeps None and does not restore Step or Cursor.